This currency screen doesn't compile against the shared game and library packages. Its imports point at com.beltelor.LORVARELGame and com.beltelor.LORVARELLib namespaces, and its ads future is typed with LORVARELAds. Neither those namespaces nor that type match what the libraries now expose. We want the file to reference the current TLPGame and TLPLib namespaces and ad type, with no change in behaviour. That way the project builds again, matching the other screens being brought in line.

Right now this file brings in AdNetworks, Purchases, tlpiab, Components, Concurrent, dispose, Extensions, Functional, Logger, Reactive, unity_serialization and validations under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib. It also takes a Future<LORVARELAds> in the init that wires up coinButtonPressed, onPurchaseSuccess, adsDisabled and gameCoins. The libraries it depends on live under com.tinylabproductions.TLPGame and com.tinylabproductions.TLPLib. I'm updating the same prefixes in StartScreen, GameCoinsView, the coins screen and several block and mini-game files, so this file is probably one of many that won't resolve until it matches. The ads type is the same story: StartScreen moves from LORVARELAnalytics to TLPAnalytics, and here LORVARELAds becomes TLPAds.

I'm keeping this a pure rename. Each using stays the same sub-namespace under the new root, and the parameter type changes name only. I could add namespace aliases or a compatibility shim for the old names. But the other files are being rewritten directly, and a shim would just keep a second name around. A few files in the wider codebase used com.beltelor.TLPLib rather than LORVARELLib, so I'll check that both forms are gone everywhere. I'll also check that each sub-namespace, like tlpiab and validations, really exists under the new root with the same casing.

Callers that pass adsF need to supply a Future<TLPAds>, and they probably already do if the rest of the init code was moved over. There is no runtime logic to test. The real check is that the project compiles, and that a search finds no leftover beltelor or LORVAREL references in source.